Splitting the tree into a chosen number of clusters picks the wrong branch. It chooses only by how few "mono" links sit above each split and ignores how deep the split itself lies, so an earlier merge can be cut before a later one. Each pass should cut the shallowest split, meaning the latest merge. Asking for more clusters than there are leaves should stop once only leaves remain, not misbehave.

Today AutoSet scans this.auto on each pass and takes the entry with the lowest getBiDepth, keeping the earliest on ties. It then replaces that entry with getBi of its left and right children. That score counts only the mono links above a split, so the node's own depth field plays no part. A branch with no mono links above it wins even when its split is much deeper than another branch's. I will score each entry as getBiDepth plus the node's depth, so the pick follows where the split really lies. I keep the existing 999 starting bound and still take the earliest entry on ties. A leaf should score 999 or more, so once every entry is a leaf the minimum stays at 999. I will break out of the loop at that point. Otherwise the pass would probably call getBi on a leaf's missing children.

The doc comment on AutoSet needs rewriting to describe the shallowest-split rule and the early stop. A test should build a root whose two halves split at clearly different depths and run AutoSet(3). Leaves 1 and 2 should share a cluster, with three distinct clusters overall. AutoSet(5) on that four-leaf tree should give exactly four clusters and not fail.